The shop has no way to see what was sold over a period. Staff need a report listing every order between a start date and an end date, with the member's name shown, and covering whole days including the final day's late orders, so that totals can be checked.

The order business class already supports counting records and listing with filters, but nothing returns the orders for a date range joined with the member name. The date pickers hand over a DateTime that carries the current time of day. Using those values directly would drop orders from earlier on the start day and later on the end day. So I plan to widen the range to midnight of the start date through 23:59:59 of the end date, and to left join User_List so every order stays in the list. Walk-in orders whose UserID is 1 should then show the 散客 name. Columns get the Chinese names the report grid displays.

The test should pin down the bounds. An order at 23:59:59 on the day before the range is excluded, and one at 00:00:01 on the day after is also excluded. Orders at exactly midnight on the start day and late on the end day are included, even though the inputs have afternoon and morning times. Rows must come out ordered by date, and the first row's member name must read 散客.